The code no longer builds against the shared type library. This file and several others still use old enum member names that the library does not define under those names: plural category names such as Components, Layouts, OtherFiles and ComponentPackages, and FileProcessing.Nothing. Every caller should use the library's current names, so the project compiles again. The SQL category filters and the file-processing results must keep meaning what they meant before.

The category enum in the type library now lists Component, Layout, Other and ComponentPackage. This file still uses the plural forms. It passes them as integers into the component-count query parameter and into the "m.categoryId!=" clauses that build the model list filter. The same drift shows up elsewhere: COMPONENT in the tree code, General and GenericFile in the info containers, MCT_VcPacks for packages. I could add the old names back to the enum as aliases. I would rather fix the callers, because aliases would leave two vocabularies for one concept. The mapping needs care for OtherFiles. It has to become Other, which is also the category the containers now assign to general and generic files, so the includeOtherFiles filter drops exactly what those containers store. The integers reach the SQL unchanged, so the enum order decides which rows get filtered. That order has to agree with the categoryId values already in the database, and I still need to check that.

In the file-touch path, the "nothing to do" result becomes FileProcessing.NoProcessing. The watcher now treats a touch as handled unless the result is Failed, so I need to confirm that NoProcessing is a separate member from Failed. A test should check that each include flag leaves out only its matching category id in the generated SQL, and that an untouched file returns NoProcessing rather than Failed.